When a saved setting loads as enabled (value 1), the checkbox shows the checked sprite and the unchecked sprite together. This happens in every branch of Start. Only the checked state should show, so the toggle matches the stored setting and does not look broken.

In Start, each case reads a stored value in a callback. When the value is 1 it activates CheckBoxChecked, but it also calls NGUITools.SetActive(CheckBox, true). The unchecked graphic therefore stays visible under or beside the checked one. This is a copy-paste slip, and it appears in the same form in all four branches. I want the enabled state to show CheckBoxChecked and hide CheckBox. That means passing false for CheckBox in each branch. I'm keeping the existing callback structure rather than pulling it into a shared helper, because the fix is one argument per branch. I need to check whether a value of 0, or a missing value, leaves the default visibility set correctly in the scene, since that path isn't handled here.

The same round of work tidies up other code. openstats now hides the stats panels of the previously opened item. cameramove's minPosX default changes to -10. Its mouse handling now also requires Input.touchCount == 0, so the camera tests no longer set minPosX or switch off MouseUse. A test for this file should load each setting with value 1 and assert that CheckBoxChecked is active and CheckBox is inactive.